Report scripts are only exercised in C# today. Nothing checks that a template set to Visual Basic .NET actually runs its generate scripts when rendered. I want coverage proving a VB script on a text box produces the expected page text, so regressions in VB support get caught.

The test class already renders the ItemsReport template through a Render helper with a RecordingSite. It has a neighbouring test for script errors reaching the site. No test sets ScriptLanguage to VisualBasicNET, so VB compilation of scripts is unverified. I'll add a fact that switches the language and gives the Title text box a GenerateScript written in VB syntax. The script uses string concatenation with & and PageNumber. It then asserts that the first text on page one reads "VB page 1".

The template probably carries other script-like pieces, such as data bindings on NameText, AmountText and TotalText and aggregates on Detail1. Those may be expressed in C# and would fail to compile under VB. So I clear them rather than translate them, which keeps the test focused on one VB script. A single item keeps output to one page. The assertion relies on ReportTemplates.Texts returning Title first, which still needs a look.